"Migrar datos" on the Productos tab never creates new products: the insert statement is built and then dropped, so SIGA ends up without them. The migration also has no end-to-end coverage. I want each tab driven the way a user does it, with the results checked in SIGA, and with legacy supplier data shaped like real DBFs rather than already-clean values.

When a product doesn't exist yet, the Productos branch builds strSQL from Productos_I and then does nothing with it. Only the existing-product paths reach the database, so new products are silently lost. The fix is to execute the statement with Execute(strSQL, CommandType.Text), the same way the rest of the migration does. To catch this, I'll write tests that open the migrator on DBFs produced by the Dbf helper. They set the SQL connection, load the info, and then migrate Marcas, Rubros, Proveedores and Productos in order, answering the dialogs.

Because Proveedores runs before Productos, the PROVEDOR fixture now matters. Its IVA column currently holds an already-formatted, space-padded CUIT for P0001 and an empty string for P0002. Those are tidy values that probably don't exercise whatever cleanup the supplier migration does on IVA. I'll change them to "20111111112-" and "0", which are the kind of ragged entries legacy tables tend to hold. I still need to check how the supplier code normalises or rejects these. The product tests should assert the exact success message, "2 Productos fueron migrados con exito!!!!", and the rows in Productos, ProductosSucursales and ProductosSucursalesPrecios for both sucursales.